The editor test classes for crop, opening an image and undo/redo each build the same fixture themselves. Each creates a fresh paths provider, a temp folder for the photo and the core container, then deletes the folder and the app-settings folder at the end. These copies can drift apart. Each test class should just state what it opens and registers, and share one consistent setup and cleanup.

Today CropTests implements IAsyncLifetime directly. It has its own L5PathsProvider with a GUID name and a temp folder prefixed "aperty-crop-". It builds _container with StartTests.CreateCoreContainer in its constructor. Its DisposeAsync deletes the folder and, if it exists, the app-settings folder. OpenImageTests and UndoRedoTests repeat exactly this, differing only in the folder prefix. I'll put it in one abstract base next to StartTests. The base holds protected _paths, _folder and _container, and builds the container in its constructor. That runs before the derived constructors, so CropTests can still register INavigationManager and its mediator container in its own constructor. The base's DisposeAsync is the shared cleanup. InitializeAsync is abstract because each class opens a different photo, so CropTests overrides it. A virtual no-op is the other choice, but it would let a subclass forget to open anything.

For the crop tests, the fields, the container construction and DisposeAsync go. InitializeAsync becomes an override, and the rest of the class keeps its body as it is. The folder prefix becomes a shared "aperty-editor-", which is harmless. The other two classes also stop resolving DAMHistoryManager by hand because the start's container already creates it, but CropTests never did that. No new test is needed. Running the crop tests unchanged should show the fixture still opens the 3×2 photo and cleans up afterwards.